In the AttributeTakeOver class, the copy constructors and the TransferFields override use the parameter names e, x and y. These names do not say which argument is the session, which is the object being copied from, which is the copy, and which is the transfer info. That makes the copy direction easy to get wrong. The parameters should carry descriptive names that match the other business objects, and behaviour must stay the same.

AttributeTakeOver has two constructors, taking (Session e) and (Session e, AttributeTakeOver x, ITransferInfo y). It also overrides TransferFields(FentavexBase e, FentavexBase x, ITransferInfo y). That override casts e to the attribute it reads from and x to the takeOver it writes into, passes y to the base, and then copies fAttributeDefinitionId, fReferenceType and fValue directly. Only the body shows that e is the source and x is the destination. The doc comment about bypassing setters is correct, but the signature tells the reader nothing.

I am renaming the parameters to session, source, copy and transferInfo. This matches what AttributeBase now uses and what AttributeText and ModuleSoftware use for the same overrides. I am leaving the local names attribute and takeOver as they are, because the task is about the signatures and not the body. Positional argument order stays the same, so callers and the base constructor chain are unaffected. The one risk is a caller that passes these arguments by name, and I still need to search for that. No behaviour changes, so existing copy tests should pass as they are. A test would only need to confirm that values still flow from source to copy.